The optional flag on the atlas icon helper that shows a sprite from an "atlas.sprite" string is named as if it only snapped the sprite to whole pixels. When it is on, though, it also forces the sprite to the simple type and resizes the widget to the sprite's native size, which silently breaks sliced or fixed-size layouts. Callers such as the upgrade-price icon and the magic forge portrait set this flag without knowing that. The flag's name should say that the widget gets resized. Its default and its behaviour stay as they are.

Today `ShowIcon(UISprite icon, string iconInfo, bool makePixelPerfect = true)` resolves the atlas and sprite names. When the sprite is found, it sets `icon.spriteName`. If the flag is true, it then sets `icon.type = UIBasicSprite.Type.Simple` and calls `icon.MakePixelPerfect()`. That second step changes the widget's dimensions and throws away a sliced or tiled type. When the icon info is empty, malformed, or names an unknown atlas or sprite, the method logs an error and calls `ShowDefaultIcon` with the same flag. The name `makePixelPerfect` hides the type reset and the resize, so callers reading the call site can't see that layout is affected. The upgrade-price code, for instance, keeps a `PixelPerfect = false` setting on its bottle icon to avoid exactly that.

I'll rename the parameter to `shouldResizeWidget` and thread it through each of the four `ShowDefaultIcon` fallbacks and the final branch. The default of true and the branch's behaviour stay unchanged. I'm choosing a rename over splitting the flag into separate "set Simple type" and "make pixel perfect" options, because every caller treats them as one decision. Positional callers keep compiling. Any caller that passes the argument by name, as `makePixelPerfect:`, will break, so I need to search for those. `ShowDefaultIcon`'s own parameter name probably deserves the same rename for consistency, and that still needs a look.

Some callers still invoke `ShowIcon` with extension-call syntax on the sprite, and the signature has no `this`. I'll switch those callers to explicit static calls on `AtlasHolder`. A test should pin that passing false leaves the widget's type and size alone, while the sprite name is still set. With true, the type should become Simple and the size should match the sprite. The fallback paths should forward whatever flag the caller passed.